The serial port setup casts values to int that are probably already int: the baud argument and the computed port code passed to `createSerialPort`. These casts add noise and suggest a type conversion that does not happen. Remove them so the code reads cleanly, without changing which port gets opened or with what settings.

Both paths into `factory.createSerialPort` wrap an int-looking value in `(int)`. The UART path casts `baud`. The fallback path casts `(1 << _portId) + 0x1000 + baud`. If `baud` and `_portId` are int, as the arithmetic suggests, the casts do nothing. The same cleanup is going into the arduino compatibility classes, where casts like `(int)(b & 0xff)` and `(int) 0` are being dropped too. The casts matter if `baud` is wider than int. If it is long, dropping them could pick a different `createSerialPort` overload or fail to compile. So before I drop them I need to check the declared type of `baud` and the overloads of `createSerialPort`.

Nothing else should change. The UART is still built from `vTX`, `vRX` and `baud`. The fallback still passes null and 0 before the code. A test should pin the fallback code: for port 1 at 9600, the comment expects 2 + 0x1000 + 64 = 0x1042. A second test should check that the UART path still receives the same baud value.